The DNS Made Easy editor code uses names that mislead anyone reading it. A `Domain` object returned by `GetDomain` is held in a variable called `dns`. In `UsingClient`, the callback parameter is named `client` and the actual API client is named `endpoint`. So in the callers, `client` means one thing, and inside the helper it means another. `BuildEndpointAddress` also keeps a temporary variable it doesn't need. I'd like these names to say what the values are, with no change in behaviour, so the add and remove record paths are easier to follow and review.

At the moment, the add and remove methods each call `client.GetDomain(record.Domain)` and store the result in a local `Domain dns`. They then use `dns.Id.ToString()` for `GetRecords`, `CreateRecord` and `DeleteRecord`. The name `dns` suggests a DNS service or client, not a single domain. `UsingClient(Action<DNSMadeEasyClient> client)` makes it worse. The delegate is called `client`, and the `DNSMadeEasyClient` it creates inside the `using` block is called `endpoint`. Callers, though, receive a lambda parameter that they call `client` and use as the API client. The same word means the callback in one place and the API client in the other. There is also a separate `EndpointAddress` type, which makes `endpoint` an especially confusing choice for the client.

Nothing is actually broken. This is purely a readability problem. I'll rename `dns` to `domain` in both methods, since it holds a `Domain`. In `UsingClient` I'll rename the delegate parameter to `action` and the constructed instance to `client`. After that, `action(client)` reads naturally and matches how the callers name their lambda argument. I thought about renaming the callers' lambda parameter instead. But callers already use `client` correctly for the API client, so the helper is the part that needs to change. In `BuildEndpointAddress` I'll just return `new EndpointAddress(apiUrl)` directly. The local variable added nothing.

Everything has to stay the same in behaviour. The null guard at the top of `UsingClient` must keep returning early when the delegate is null. The client must still be built from `properties.APIUrl`, `APIKey` and `SecretKey` and disposed by the `using` block. The matching predicates in the add and remove methods stay untouched. That includes the name-or-fully-qualified-name check and the rule that removal deletes every record of that name and type when `record.Value` is blank. I only have to be careful that every use of the renamed locals is updated. In the add path there are two uses of the domain id. The remove path uses it twice as well, one of them inside the `foreach`. A missed one would be a compile error, not a silent bug. None of these identifiers are public, so no other code should need changes, though a quick search is worth doing.

Existing tests, if there are any, should pass unchanged. The useful things to pin down are the observable behaviour. Adding a record that already exists with the same name, type, value and TTL should not call `CreateRecord`. Removing a record with a blank value should delete every match of that name and type. `UsingClient` with a null action should do nothing. And the domain id passed to the client calls should be the one returned by `GetDomain`.